The generated-style C# for the TALDETORDocumentStatusStaging table is cluttered with casts that do nothing. It casts a value to Common before calling GetMapTable, and its debugger-display properties spell out nullable enum casts on both branches of a conditional. Sibling classes in the same namespace are getting the same tidy-up. I want this class to read like ordinary hand-maintained C# without changing any behaviour. That means the same map-table unwrapping, and the same null or enum values from IsSelected, TransferStatus and StatusType. Noisy casts hide the real logic and make reviews harder.

Three methods unwrap a buffer the same way. Each checks whether the object's runtime type is exactly Common. If it is not, the method returns the result of GetMapTable as TALDETORDocumentStatusStaging. Before that call each one casts `o` or `_o` to Microsoft.Dynamics.Ax.Xpp.Common. The variable is probably already declared as Common, which would make the cast an identity conversion. I still need to confirm the declared types in those three methods before I drop it. If any of them is typed as object, the call would no longer bind. Where the type is Common, the output is unchanged: same type check, same `as` conversion, same null when the map table is another table.

The debugger-display getters for IsSelected, TransferStatus and StatusType return a nullable enum. When GetDebuggerDisplay gives null they return null. Otherwise they unbox the value to NoYes, DMFTransferStatus or TALDETORInboundDocumentStatusTypes. Today both branches are cast to the nullable type by hand. I plan to write it as `o == null ? null : (Enum)o` and let the property's nullable return type type the conditional. That depends on target-typed conditional expressions, which need C# 9 or later. On an older language version it fails to compile because there is no common type between null and the enum. So the project's LangVersion needs a check first. If it is older, I keep the cast on the null branch only. The unboxing cast stays either way, so an incompatible boxed value still throws as it does now.

Nothing else in the class has to change. The related files get the same kind of cleanup. A test should pin down three things. The unwrapping methods return the typed buffer for a subtype and take the other branch for a plain Common. Each debugger property yields null for a null display value and the matching enum value otherwise.